Several app test classes each carry their own copy of the same steps: sign in as the example farmer, wait for the company list, and pick company C1. The copies have already drifted, because each waits for a different condition after choosing the company. When login or company selection changes, every copy has to be fixed by hand. The tests should share one way of getting into the app, and every test should wait for the same "home reached" condition.

This test class has private static SignIn and ChooseC1 helpers. Other test classes inline the same login and company-selection steps. After choosing C1, the copies wait for different things. One waits until MainPage is a MasterDetailHomePage. Another waits until IsCompanySelected is true and the current page is not CompanySelectionPage. A third waits only for IsCompanySelected. Here, nothing waits after the selection except the later WaitForPage call. The cause is copy-paste with no shared place for these steps, so I'm moving them onto AppHost. SignIn fills in the login page, waits for CompanySelectionPage with two companies, and returns that page. ChooseCompany takes that page plus an identifier that defaults to "C1", runs CompanySelectionCommand, and waits for MasterDetailHomePage. Splitting it into two calls, rather than one SignInAndChoose helper, matters for LegacySettingsAreMigratedOnce. That test has to write the legacy Akavache keys after sign-in but before a company is chosen, so the migration runs on selection. Returning the selection page from SignIn lets it do that without a separate wait.

Each caller's old wait condition is replaced by the home-page wait. For callers that used the IsCompanySelected waits, I need to confirm that MasterDetailHomePage really appears before anything they rely on. Home here still waits for ModuleCollectionCarouselPage afterwards. The tests should keep passing unchanged. The migration test in particular should still show the settings reaching the server and the legacy vibration key being removed.